The UsageForm constructor takes parameters named `_form` and `_framework`. These names do not say what they are for, and "framework" gives no hint that it only decides where the icon comes from. Callers and maintainers should be able to read the constructor signature without opening its body.

Right now the constructor takes `_form`, which is used for two things: its Icon is turned into a bitmap, and its type's assembly is scanned for AssemblyCopyrightAttribute. It also takes `_framework`, a bool that only picks between the parent form's icon and the first image in `il32`. I'm renaming them to `parent` and `loadIcon` so each name says its role. A bigger refactor, such as splitting the icon choice into its own method, isn't needed. Behavior stays exactly the same, because the types, parameter order and branch logic don't change. Positional call sites compile as they are. Any caller that uses named arguments, like `_framework:`, would break, so I probably need to search for those.

This goes along with related cleanup elsewhere, such as dropping redundant `(Control)` casts in the extender controls. There is nothing to test beyond checking that the build passes and the About dialog still shows the icon and copyright.